Each time the exam paper list is rebuilt without saved state, the screen stacks another divider under every row, and separators grow thicker with each rebuild. The list should keep a single divider no matter how often it is rebuilt. The activity should also release its database when it is destroyed.

When recyclerState is null, the code builds a fresh adapter and LinearLayoutManager, then calls AddItemDecoration with a new DividerItemDecoration on the same recycler. Decorations are kept per RecyclerView instance, not per adapter, so every rebuild appends one more divider. To fix it, I guard the add on recycler.ItemDecorationCount being zero. I chose that over removing and re-adding, or tracking a field, because the RecyclerView already reports how many decorations it has. This assumes nothing else adds a decoration to this recycler, which I should check. The ItemClick handler is still subscribed on each rebuild, but each rebuild subscribes it on a fresh adapter, so that does not stack the same way.

Separately, the activity opens db but has no OnDestroy, so I add an override that calls base.OnDestroy and then db.Close(). I still need to confirm that db is always assigned before destroy, or the close could throw. A test should rebuild the list twice and assert ItemDecorationCount stays at one.